Importing a bridge spreadsheet fails whenever a date column (bridge created date, inspection date or created date) holds text such as "15-03-2020" instead of an Excel date serial, even though a readable fallback is intended for exactly that case. Any import or export failure also leaves Excel running in the background with the workbook still open. Text dates should import correctly, and every failure should close Excel cleanly. Separately, exported file names use a twelve-hour clock and a garbled seconds field, so they should carry a proper 24-hour timestamp.

ImportFileData opens the workbook through Excel interop and copies the used range into a DataTable. For each data row it joins every cell's Value2 into one string separated by "|", strips the trailing separator and splits it again to add the row. For each date column it then tests `!Double.IsNaN(Convert.ToDouble(row[...]))`, taking the OADate path when the value is numeric and Convert.ToDateTime otherwise. Cells formatted as real dates come through as serial numbers, so the common case works.

The fault is in that guard. Convert.ToDouble on a string like "15-03-2020" does not return NaN. It throws a FormatException, so the Convert.ToDateTime branch can never run. Nothing inside the method catches the exception, which means the workbook is never closed and excelApp.Quit is never called. The Excel process lingers and keeps the file locked. I will use Double.TryParse as the test, so text falls through to Convert.ToDateTime as intended, and apply it to all three date columns. The serial path still converts with Convert.ToDouble, and both calls use the current culture, so they agree. Whether Convert.ToDateTime reads "dd-MM-yyyy" correctly depends on the culture the app runs under, and that probably deserves a look.

Rather than catching around each conversion, I will wrap the whole body after the worksheet is obtained in one try. The catch closes the workbook without saving, quits Excel and rethrows, so callers still see the real error. The existing early return for the bridge limit (the `>= 50` check) and the success path both close and quit themselves, and I keep them as they are. The success path still calls Close(true), which I am not changing now. Bad data such as an empty date cell, where TryParse fails and Convert.ToDateTime throws, or a non-numeric rating, now also ends with Excel shut down.

While I am in the row loop, I will stop building rows by joining values with "|" and splitting them again. Any cell text containing a pipe would split into an extra value, so the row would be longer than the table's columns and Rows.Add would throw. Collecting the values in a list and passing its array to Rows.Add keeps each cell in its own column, including empty ones, for which Convert.ToString of a null Value2 gives an empty string.

GenerateExcel has the same leak. If SaveAs throws, for example because the target file is open elsewhere, the workbook and application stay alive. I will wrap SaveAs the same way: close without saving, quit, rethrow. Export file names use "ddMMyyyy_hhmmssss". That gives a twelve-hour hour with no AM/PM marker and repeats the seconds, so I will switch to "ddMMyyyy_HHmmss" here and in the PDF save dialogs elsewhere that use the same pattern, keeping names consistent.

A test should export a bridge, then rewrite every date-typed cell as "dd-MM-yyyy" text (ClosedXML makes that straightforward) and clear the stored data. It should check that ImportFileData returns "Success" and that the single reimported bridge has the expected created date and inspection dates in order. A failing import should also leave no Excel instance running, though that is harder to assert in a unit test.